The Astar code has misspelled identifiers. In the grid merge step a local flag reads `isTaged`, and elsewhere the character-controller wrapper types use "Warp" where "Wrap" is meant. These names mislead readers and clutter searches, so they should be spelled correctly without changing any behaviour.

In the method that merges a data point into the build grid, I compute a local boolean called `isTaged`. It becomes true when `p.Tag.IsExists()` and goes back to false if any of `agent.IncludeTag` is contained in the tag. It then feeds `p.Block` and `p.Blind` before `Price` and `Tag` are copied over from `dp`. The logic is fine. Only the name is a typo, so I rename it to `isTagged` everywhere it appears in that method and leave the conditions and the assignment order exactly as they are.

This is part of a wider spelling cleanup. The `IWarpCharacterController` interface and its two nested wrapper classes are becoming `IWrapCharacterController`, `WrapUnityCharacterController` and `WrapCustomCharacterController`. The interface is public, so any outside code that implements it or references the `Controller` property type needs to be found and updated, and I still need to check for that. The local rename needs no test of its own. The existing block/blind behaviour for tagged points, with and without a matching include tag, should stay the same.